The scripted test host can walk, press keys, click and wait, but it has no way to turn the player's view. So tests cannot check behaviour that reacts to mouse look, such as the view easing back onto a locked-on target. We need a typed command that moves the mouse by a given amount.

Right now the host's line parser sends "/wait", "/walk", "/use", "/click" and similar prefixes to helpers that drive the engine frame by frame. Nothing in it feeds mouse movement, so a test can only set the look direction directly, for example with P.SetLookDir. That skips the real input path that a player's mouse goes through. I'll add a "/look X Y" branch next to "/walk". It splits on spaces with empty entries dropped, then hands off to a Look helper that calls Engine.MoveMouse once, parsing with the invariant culture the same way Wait already does.

Y is optional and defaults to 0, so "/look 30" turns the view horizontally only. The comment says X is right, Y is up, and the movement happens within one frame at one degree per unit. Whether that matches the engine's sensitivity probably needs a check inside MoveMouse. If "/look" gets no numbers at all, moved[0] throws, which seems acceptable for a test script. A test should type "/look" and assert that the look direction turns by the expected angle.